The helper methods on the shared database settings object have meaningless short names such as lrm, lrn and mhw. One name, lrm, covers several unrelated jobs: rounding a price, converting an amount into the domestic currency, and, elsewhere, loading a data table. The document-totals code is therefore very hard to read or review, because nobody can tell which call rounds, which converts and which strips VAT. I want these helpers, and their call sites, to carry descriptive names that say what each does. Totals, rounding and currency results must stay exactly as they are today.

Right now the totals calculation on the document calls SettingsContainer.DatabaseSettings.lrm in two quite different ways. With a value and a ZaokrouhleniTypeEnum, it rounds the gross grand total to produce tsdph, and VyseZaokrouhleni is the difference. ComputeRoundedPercent uses the same form. With an amount, MenaKurz, MenaMnozstvi and 2, it turns every document-currency total into its _DM counterpart. lrn, called with a gross amount, a VAT rate, 2 and PouzitDPHKoeficient, recalculates the net amount for a rate after the rounding difference has been added to that rate's gross total. mhw decides whether TextPred and TextZa are empty, so they can be taken over from the source document.

The real problem is readability, not behaviour. One overloaded name that rounds, converts currency and, in the commercial-document code, runs SQL into a DataTable forces every reader to work out the argument types before they know what a line does. The surrounding comments describe rounding and conversion, but the calls themselves don't. The other helpers on BusinessObject and on the controls are just as unclear, so this is one piece of a broader rename.

I'm giving each meaning its own name instead of adding wrapper methods alongside the old ones. Wrappers would leave two names for the same operation, and the opaque one would keep being used. So the rounding form becomes RoundPrice, the currency form ConvertCurrency, the VAT one RemoveVat, and the emptiness check IsEmpty. In the commercial-document code, the SQL form becomes GetDataTable, with mhn becoming GetSqlDateFormat and lxj becoming GetConnection. Other unclear names follow the same pattern: djy, lsk, kry, and the lxh/lxn/lxo/dka family. The arguments at each call site stay exactly as they are. Only the method name changes, so the computed values can't move.

The main risk is that overload resolution used to choose the right lrm body from the argument types, and now I have to make that choice by hand. If I rename a currency call to RoundPrice, or the other way round, it won't compile where the signatures differ. But I still need to check each site against the signature it actually bound to. In particular, the four-argument conversion calls probably take decimals for MenaKurz and MenaMnozstvi, and a rounding overload with a similar shape could exist. I also have to make sure that djy on BusinessObject, which is overloaded as well, splits correctly into CreateDataRow, ExportObjectToXml, LoadObject and LoadAttachments. Any derived classes or other projects that call these members need the same update, so I'll search the whole solution rather than relying on the compiler for one assembly. Reflection or string-based lookups of these names, if any exist, would not be caught by the compiler and still need a look.

Besides the settings class, the declarations themselves need renaming. That covers the helpers on DatabaseSettings, the DateValue property on the date boxes, SetPath on the totals panels, and the protected helpers on BusinessObject. The edit form and the price-list item also call these, so they change in step with this file.

A test should pin down that results are identical before and after. Rounding a gross total of 1234.56 to whole units should still give 1235, with VyseZaokrouhleni at 0.44. When the rounding difference lands on the Zakladni, Snizena or Dalsi1 rate, the net for that rate should still be recomputed from the adjusted gross. The _DM amounts should still equal each total converted on its own and rounded to 2 places. ComputeRoundedPercent should return the same value for a given base, rate and rounding type. TextPred and TextZa should still be copied from the source document only when they are empty.